When a nation is applied to clubs in bulk, nothing changes: each club's nation is only compared with the chosen name and never set, and a club without a nation makes the step throw. Clubs should end up with the game nation named by NationName.

Right now ClubTextChange.CheckNation passes club.Nation.Name and NationName to NationMatcher.cww and does nothing with the result, so the club keeps its old nation. It also reads club.Nation.Name before any call, so a club whose Nation is null throws NullReferenceException. The sibling staff helpers and the other club helper have the same shape, using cww or Common.NamesComparer. Each of them should assign, not compare, so I will change all of them the same way.

I look the country up in ObjectManager.Countries with Find, using string.Equals on Name against NationName. That is an exact, case-sensitive match. I do not reuse cww, because what it does is unclear. The club's current nation is no longer read, so a null Nation stops crashing. If no country matches, Find returns null and the club's Nation is set to null; a test should pin that, plus the exact-match case.